The boss of hero build that now stands at a level's boss point needs to know when its current action is over, so it can start the next one. Today the hero is never told when an attack combo runs out or is stopped, when a skill item finishes, or when a single combo blow lands. Separately, the level now has breakables by the way in (a chest, a barrel, grass), but a player's attacks do nothing to them. The hero should hear each of these endings, and a player's blows should strike the breakables in reach.

Right now the attack controller counts the combo down in its update and stops quietly when `comboLeft` reaches zero. `OnComboStop` only zeroes the counter. When a running skill item goes inactive, it is dropped from `runningSkills` and nobody is told. `Attack` looks for the nearest hostile in reach and returns at once if there is none. After a hit it calls `notifyAttackEnd()`, but the hero object gets no message. The boss brain needs these signals to clear its `acting` flag. I expect the hero's `OnAttackEnd` and `OnSkillEnd` pass the event on to the AI's notify methods, but I still need to confirm that.

I am putting the signals at the places where the controller already knows the state has changed. When the countdown crosses from positive to zero or below, I call `hero.OnAttackEnd()`. The next frame returns early because `comboLeft <= 0`, so this fires only once. `OnComboStop` calls it only when `comboLeft > 0`. That way a stop arriving after a natural run-out does not report the end twice. Each skill item removed as inactive yields one `OnSkillEnd`. After each blow I send "OnComboSubAttackEnd" to my own object, so any component can hear it, not only the hero. The `OnAttackEnd` and `OnSkillEnd` calls are guarded with `hero != null`.

For breakables, I want the targets the level marks as props: colliders on the "Neutral" layer. Colliders that carry `Health` are skipped, because they are units and not props. Each prop gets "OnAttack" and decides for itself what happens, whether it breaks or sways. A boss sits on the "Enemies" layer and should not smash the player's chests, so an attacker on that layer skips the check. If a swing hits only breakables and no hostile, I still set `attackCooldown`. Without it the controller would strike the props on every frame.

A test should check four things. First, `OnAttackEnd` fires exactly once when a combo runs out, and once when it is stopped midway. Second, a stop after the combo has already ended adds no further call. Third, each finished skill item gives one `OnSkillEnd`. Fourth, a player swing with only a chest in reach sends it "OnAttack" and starts the cooldown, while a Neutral collider with `Health` and any swing from an Enemies-layer attacker leave the props alone.